CardUI keeps private copies of UI state, edge highlight and tooltip side that nothing reads back. The only reader is the public GetUIState accessor, which exposes stale, unused data. The component should stop holding this dead state while still accepting the same setter calls from callers. That keeps the card view lean and stops anyone from coming to rely on values that drive nothing.

Today CardUI stores three fields: uiState, set from SetUIState and from Set via data.uiState; edgeHighlight, set by SetEdgeFxActive and reset to Off in ResetFocus; and tooltipSide, set by SetTooltipSide. In the file the only consumer of any of them is GetUIState, which returns uiState. The others are written and never read, so they do nothing beyond holding memory and suggesting a behavior that does not exist. I want to drop all three fields and the GetUIState accessor. Because SetUIState, SetEdgeFxActive, SetTooltipSide and ResetFocus are probably part of interfaces such as ICardUI or IDraftableUI, I keep them as empty methods rather than deleting them. That keeps the contract and the existing call sites intact.

Removing GetUIState is the riskier part. Any callers elsewhere need a look and must be removed or changed, along with any interface that declares it. StateParams.uiState may still be set by callers. Set simply stops reading it, and whether that field should go too is worth checking. A test should confirm that Set still applies the card state and keeps the upgrade data, and that the now-empty setters can be called without error.